In the MessageLogger code, several locals have opaque names, such as execPath1 beside execPath where the default config path is built, and sbgn and xx in the event descriptor parser. Readers can't tell what they hold. They need meaningful names, with behaviour unchanged, so the code is easier to maintain.

Where the logger locates its default config, execPath is the directory of the executing assembly, taken as the location up to its last directory separator. execPath1 is that same directory with a separator appended, and MessageLoggerDefault.config is concatenated onto it. The trailing "1" says nothing about what separates the two variables. Renaming it to execPathWithSeparator makes the difference plain. I keep the string concatenation rather than switching to Path.Combine. That switch would be a behavioural touch in a rename-only pass, and it would make the intermediate variable pointless.

The same cleanup applies in CodeEventDescriptor.FromString, where sbgn and xx become leadingSeparator and fields. Each rename covers every use within its method, so there is no signature change and callers are unaffected. No new test is needed. Existing tests around loading the default config, and around FromString's five-field parsing and null returns, should still pass unchanged.